The copper loss (I2RLOSS) shown in the MV and LV cable selection forms is wrong. It multiplies the current squared by the cable's impedance per km instead of its resistance, which overstates the loss, badly on larger MV cables where reactance is a big part of Z. The loss should be true I²R: the per-run current squared, times the selected cable's conductor resistance, times length and number of runs. It must also follow the size the user picks in the result grid, because engineers read this figure to judge energy loss.

Today the grid-selection path sets eDRowNo, calls eDCableDataGridUpdate and then computes I2RLOSS. It takes 2 or 3 loaded conductors, times (FullLoadCurrentTT / NoOfCablesSelectedMVT) squared, times CableLengthT × ImpedanceTT / 1000 × NoOfCablesSelectedMVT, divided by 1000 for kW. That is Z, not R, in the loss formula. Only the resistive part of the conductor dissipates real power, so using Z inflates the result whenever reactance is significant. The same mistake probably sits in the main result path of this form and in the LV form's equivalent blocks, so all of them need the same fix.

The fix is to read the resistance from ResistanceTT wherever I2RLOSS is calculated and leave the formula's structure alone. eDCableDataGridUpdate probably already fills ResistanceTT along with ImpedanceTT from the selected row; I still need to confirm that in the grid update. ImpedanceTT is still needed for the short-circuit withstand step, so its assignment and reads stay. Only the comment describing what reads it changes. The example comments should say "resistance" rather than "impedance". The ordering constraint stays: the grid update must run before the loss calculation.

Tests should check the loss against values worked out by hand from R, both for the automatic selection and after picking a different size in SelectCableDataGridTT. For MV, take a 5000 kVA Cu load over 3000 m that selects 185 mm², then switch to 240 mm². For LV, take a 75 kW load that selects 50 mm², then switch to 70 mm². The existing LV loss assertion needs to use 0.342 instead of 0.35.